The tests repeat the same helpers in several classes. Restarting the program on the same data folder, tilting a UI axis for one step, and reading a private field all exist as separate copies, so they can drift apart. Some tests also check unrelated things together, which makes their names misleading and their failures hard to read. The out-of-date save popup test never checks that the phone opens for the popup and closes once it is confirmed. The pause phone is also never checked to be hidden when the inbox opens. I want one shared copy of each helper, tests that each cover one thing, and those phone states checked.

SaveTests and OptionsTests each define their own private Restart, which resets PlayerLoop, rebuilds through Boot.Build and steps once. OptionsTests also has a Tilt that works only on UIHorizontal and a generic Field reader. DataTests has its own float-only Field and a Make helper. I will put Restart, a Tilt that takes the axis name, and a generic Field on the World base so every test class uses the same ones. The call sites become Tilt("UIHorizontal", …) and Field<float>(…). Making Tilt take the axis name costs little and lets other screens reuse it. Make is probably no longer needed once the cheat checks leave DataTests, but I still need to check whether anything else uses it.

Several tests mix concerns. GoalAndMessageUnlocks also checks that an SMS unlocks the low-gravity cheat, so I will narrow it to the goal unlocking a rider and rename it AGoalUnlocksARider. RiderStatsAndACheatReachTheRidersMovement likewise drops the cheat toggling. The cheat checks probably belong in a dedicated test, and I need to confirm one covers them. In PhoneTests, the Letters4 relay from the removed goals-and-career test folds into LetterGoalsSendTheTrickMessagesInTurn. The inbox test should also assert that PhonePauseScreen is not shown once Messages is pressed. For the out-of-date save popup, the test should pin down that the PhoneUI (found even while inactive) has phoneOpen true while the popup is up. After UIConfirm it should be false, with ModeSelectScreen showing.